Two things go wrong with vendors. First, when a new vendor is uploaded that is already linked to an existing customer through CustId, the saved vendor does not keep that link. Reading it back shows a different customer or none at all. Second, when an update is sent for a vendor that no longer exists, it is saved as a new vendor, but the email marker ends up in the comments twice. New vendors should keep the customer they arrive with, and the email should appear only once.

Today the insert into Supplier never writes CustID. The comment beside it explains the reason: SetTaxStatus is supposed to link the customer afterwards through UpdateCustId, on a separate connection once the insert has committed. That works for a vendor that has no customer yet. A vendor that arrives with CustId already set, for example SMIT001, loses that value at insert time, so the link is gone. I'll add CustID to the column list and pass CustId, falling back to an empty string when it is null, the same way AcctNo is handled. I'll also reword the comment so it says the post-commit linking applies only to vendors without a customer. I'd rather write the column directly than try to push the existing id through SetTaxStatus. The value is already in hand, and SetTaxStatus probably creates a new customer whenever the link is empty, so an empty string has to keep meaning "no customer yet". That empty-string assumption still needs a look.

The email problem comes from the prepare step. When Email is non-empty, it appends a "]eMail:" marker with the email to Comments. An Update that falls back to Save runs prepare twice, so the marker is attached twice. I'll skip the append when Comments already ends with "]eMail:" followed by the trimmed email. This relies on Comments being non-null at that point, which needs checking against the code above. The newline normalisation before it should leave the marker's tail unchanged.

A test should check two things. A new vendor uploaded with CustId SMIT001 should read back with that CustId. An update of a missing vendor should read back with its email once and the comments free of a duplicate marker.